The code that opens the Modbus map dialog for viewing only still uses the dialog's old member names for its load method and its confirm button. Those names no longer match the dialog, so this path breaks. It must again open the map only after a successful load, with the confirm button disabled.

Right now this branch builds a fresh MODBUSMAPADATA and constructs a ModbusMapDialog with it. It calls readingPanel.LoadMap(false) and shows the dialog only when that returns true. Before ShowDialog it disables ApplyButton, so the user can look at the map but not commit anything. The dialog's members now follow the element names in its XAML view, the same way MainWindow2 is being moved off hand-written field declarations onto its view. The load entry point there is LoadFromFile, and the confirm button is okButton, so the old references no longer resolve.

I only rename the calls and keep the logic. I could add aliases on the dialog under the old names, but that would keep two names for one control and hide the mismatch. The guard stays the same. When loading fails, no dialog appears. When it succeeds, the button is disabled before the modal opens, because ShowDialog blocks. Any other callers still using LoadMap or ApplyButton need a look too. A test should pin down two things: the dialog opens with okButton disabled after a successful load, and it does not open when the load returns false.